Calling EnableShield again while the shield is already up does not extend it. A timer left over from an earlier call can switch the shield off before lifeTime has passed since the latest call. Each activation should give a full lifeTime of protection.

Right now EnableShield starts DisableShield by reference with StartCoroutine(DisableShield()) and never cancels the timers it already started. If the shield is re-enabled partway through, the older coroutine keeps running and switches the shield off on its own schedule. The superShield branch also calls StopCoroutine("DisableShield"). Stopping by name only halts coroutines that were started with the string overload, so that call currently does nothing. My plan is to start the coroutine by name and call StopCoroutine("DisableShield") just before it in EnableShield. That way only one timer runs, and the existing name-based stop in the superShield path begins to work as well. Keeping a Coroutine handle would also work, but the string form matches the call that is already in the file.

The first EnableShield has nothing to cancel, which is fine. The stale comments next to both stops should go or be updated. A test should enable the shield, run time forward, enable it again, and then check it is still on at a point after the first timer would have fired. In the test that is 0.5 then 0.7, assuming lifeTime falls between those totals. That assumption probably needs a look.